Calling DoAsyncSafeMethod on the same ExceptionHelper twice in quick succession can run the wrong action or report to the wrong controller, because each call overwrites state the previous background thread has not yet read. Each call should run its own action against its own owner.

Right now DoAsyncSafeMethod stores owner and action in the instance fields _owner and _action, then starts a thread on the parameterless DoSafeMethod, which reads those fields once the thread actually runs. If a second call lands before the first thread reaches that read, both threads can see the second pair. The first action is then lost and the second runs twice. The helper also keeps references to the last controller and delegate after the work is done.

I'll have the thread capture owner and action in a lambda that calls DoSafeMethod(owner, action) directly. The fields and the parameterless overload then have no purpose, so I'll delete them. That makes the helper stateless and avoids adding locking. The thread stays a background thread, as before. A test should make two back-to-back calls on one instance and check that each action runs exactly once and that exceptions go to the right owner.